The method in MainWindow that sends whatever is picked in the command combo box is called ActionThread. It is not a thread, so the name misleads anyone reading the polling loop or the comments that cite it. It should be given a name that says what it does, and every reference should follow.

ActionThread is a public async Task<bool> method. It switches on cbCommand.SelectedIndex and sends the chosen command to the device. It returns false when a device call fails, and in that case ExitService is skipped. The polling loop calls it for the "SendCommand" action through Dispatcher.UIThread.InvokeAsync because it reads the command list. Calling it a "thread" suggests it runs on its own thread, which is the opposite of what happens. SendSelectedCommand describes it accurately. I'm only renaming it. The behaviour, the index mapping and the return contract stay as they are.

The rename has to reach the declaration, the InvokeAsync call site and several comments: the one about "Перепрошивка" going last so indices keep their numbers, the one about the vibration toggle at index 5 or 3, the ConfiguratorPG411 comment that says firmware update bypasses the method, and the BootloaderTests summary. The method is public, so I'll search the project for any other callers. No new test is needed. The existing bootloader theory still pins down that "Перепрошивка" comes after every indexed command, and it only has to compile and pass.